When a one-time LePortal run hits an error partway through, for example because its update state cannot be written, the job still ends as a success and seems to be treated as done, so it is never retried. A failed run should fail the job visibly and stay due.

At present the catch block in CompletionPipelines logs "aborted with exception" and returns normally. Hangfire therefore sees a successful job, and whatever runs afterwards probably records the run in tMdkProgramState as if it had completed. The fix I want is to rethrow after logging, so the existing log line and the finally block both still run but the failure reaches the caller. I prefer that to returning a status flag, which every caller would have to check. I still need to look at the callers above CompletionPipelines to confirm none of them swallows the exception again. I also need to confirm that the code that writes program state only runs after a successful return.

While I'm here, the call to GetDocumentFolder builds a linked CancellationTokenSource inline and never disposes it, which leaves its registration on the caller's token. I'll hold it in a using variable instead.

The test should drop tMdkLeProcessUpdateState so that storing the run fails. It should then assert that a one-time run throws and that tMdkProgramState stays empty.